When optional input non-local-means denoising is enabled, the structured illumination processing path creates denoised copies of the three input images and never releases them. Each run leaks native image memory. Those temporary copies should be freed once processing finishes, and the caller's own images must not be touched.

At present, ApplyOptionalInputNlm takes img1, img2 and img3 by ref. When procP.EnableInputFastNlMeans is set, it probably replaces them with freshly allocated denoised images. The existing comment admits that these copies are not disposed by this method. After the call, the locals point either at the caller's originals or at the new copies, and nothing ever frees the copies. Repeated runs therefore pile up unmanaged image buffers.

I don't want to restructure ApplyOptionalInputNlm to return separate owned objects. Instead I add using declarations right after it runs, and they bind the locals only when the flag is on. Otherwise they bind null, which using tolerates. That way the originals are never disposed. It relies on the helper allocating exactly when the flag is on, which still needs a look. I also update the comment. A test should pin two things. The caller's images must stay usable after the call in both flag states. And with the flag on, the denoised copies must be disposed after Demodulate3Phase_New finishes.